The file-name helper still hard-codes the ".eml" and ".msg" message extensions and the "." extension separator as inline literals, even though the same values are defined elsewhere in the class. These should be defined once, so a change to them cannot leave copies out of sync. Behaviour must stay the same.

Right now `MessageExtensions` is built from the literals ".eml" and ".msg". The extension-stripping code, which trims the leading dot from what `Path.GetExtension` returns, checks `StartsWith(".")` before taking `Substring(1)`. The class probably already declares `EmlExtension`, `MsgExtension` and `ExtensionSeparator` for other uses. So the same values live in two places, and editing one would quietly leave these sites behind. I'll point both sites at the named members rather than add new ones. The output should not change, provided those members hold exactly ".eml", ".msg" and ".".

There are two things to confirm. First, if the extension members are `static readonly` instead of `const`, they must be declared above `MessageExtensions`. Otherwise static initialization order would put nulls into the array. Second, if `ExtensionSeparator` is a `char`, the `StartsWith(char)` overload has to be available on the target framework. That overload is ordinal, while the current `StartsWith(string)` is culture-sensitive. For a dot this should make no practical difference. A test should check that `MessageExtensions` holds exactly ".eml" and ".msg". It should also check that the extension helper still returns "docx" for "a.docx" and handles names with no extension.